The generated message classes in the CVModelsMsg namespace disagree on how they describe a field's type. The credential message that carries fields such as databaseCredentialType, password, clientId, clientSecret, keyName and keyValue still tags its string fields with the old Cconst.enSTRING constant. Sibling classes use XmlManagedMsg.PrimitiveType. The field-definition lookups and the all-fields list for this class should describe each field's type the same way the rest of the model does. Field names, ids and list flags must not change. One convention makes the classes easier to maintain and stops type checks from meeting two kinds of value.

This class builds XmlManagedMsg-style field definitions in two places. The per-id lookup switches on a small case value; judging by the ids, that value is probably fieldId % 10. It then compares the exact fieldId and returns a new Fdef. The getAllFields override appends one Fdef per field to the base list. Every one of these nine fields is a plain string, and each is tagged with Cconst.enSTRING. In both places the last two arguments are false and false.

The need is consistency. Other message classes in this namespace already pass XmlManagedMsg.PrimitiveType.STRING, or PrimitiveType.Enum for message-typed fields, as the type argument. Anything that inspects a definition's type, or anyone reading these classes side by side, should see one convention and not two. I am not assuming that Cconst.enSTRING and PrimitiveType.STRING hold the same underlying value. I still need to check how Fdef's constructor overloads take the type and whether any consumer compares against the old constant. If the values differ, this edit changes behaviour for such a consumer, and that is exactly what I want to find before calling it a no-op.

I'll keep the constructor calls positional: name, type, id, then the two booleans. Some sibling classes spell these calls with named arguments, and the parameter names are not uniform across them. One uses name/primaryType/fieldId/isList/isArrayList, another name/type/id/repeated/packed. Positional arguments avoid tying the classes to whichever parameter names the Fdef constructor happens to have. That is also the direction I'm taking those other classes in, so this file lines up with them instead of adopting a third spelling. Swapping only the type expression keeps the edit small and easy to review.

Edge cases are mostly about not disturbing anything else. Every name, id and boolean must stay exactly as it is. The ordering inside getAllFields matters to anything that walks the list positionally, so databaseCredentialType, password, clientId, keyValue, accountType, keyName, clientSecret, accountIdentifier and userName stay in that order after the base fields. The shared-id cases, where two ids fall in the same switch bucket (keyName with databaseCredentialType, and clientSecret with password), keep their if/else-if structure. The break for unmatched ids also stays as it is.

Several fields here share names and ids with a sibling credential class, such as databaseCredentialType 11276940, password 9026203, userName 1768694 and accountType 10530567. That class needs the same type substitution so the two agree. If a search still finds other classes using Cconst.enSTRING, they should be converted alongside. Whether the Cconst constant can eventually go away is a separate decision that depends on remaining uses.

A test should look up each of the nine ids through the field-definition lookup. It should assert the returned name, that the type equals XmlManagedMsg.PrimitiveType.STRING, the id, and that both flags are false. An unknown id, and an id that lands in a used bucket without matching, should still fall through as before. For getAllFields, the test should assert that the base fields come first, then these nine in the order above, each typed as STRING. A serialize/deserialize round trip of a populated instance would confirm that whatever reads the type still treats these fields as strings.